The artifact strengthening tests build their own small item, fetish and fetish-strength tables, with invented artifacts 5101 and 5102 and hand-written experience and devour values. Because of that, they only prove the strengthen panel works against numbers someone typed into the test, not against the tables the game actually ships. If the real data or its column layout drifts, these tests still pass. They should run against the shipped configuration and its real artifacts, with expectations such as the top strengthening level matching what that data defines.

Right now `ArtifactInfo(pExp)` calls `LoadTables` with three hand-built tables. It uses an item table with two Equip rows, 5101 and 5102, and a `q_fetish` table that gives them kinds 1 and 2. It also uses a `q_fetish_strength` table that spells out per-level experience, get-value and devour amounts, keyed by the header constants `FETISH_HEADER` and `FETISH_STRENGTH_HEADER`. After loading, it initialises the item and artifact config DBs, delivers a `ResFetishInfoMessage`, and returns the model. In that message slot 1 holds 5101 at +0 with `pExp` experience, and two 5102s sit in the fetish pack. The later tests then deliver strengthen replies that reference 5101.

The weakness is that every expectation these tests make comes from rows the test invented. The "+1" label check, the exp-to-next-level math and the "no next level" check all follow from the fake strength table, not from the data players get. A column rename, a changed header or a different level cap in the real `q_fetish_strength` would go unnoticed. The neighbouring test `ArtifactStrengthReplyReplacesTheBagArtifact` has the same habit in a smaller way: it fabricates a q_item row for 5001. So I'm moving both to loading the shipped tables by name with `LoadShipped`, the same way in both places.

The obvious alternative is to keep `LoadTables` and copy the real rows into the test strings. That still leaves a snapshot that can go stale, and it keeps the header constants alive for no reason. Loading the shipped `q_item`, `q_fetish` and `q_fetish_strength` directly means the tests fail when the data stops supporting the behaviour they describe. With that, the two fetish header constants have no users and can go. The config DB init calls after loading stay as they are.

Switching data means switching ids. I'll use the shipped artifacts 5001 and 5002 everywhere the tests used 5101 and 5102: in the embedded slot, in both pack entries and in the `itemModelId` of each `ResFetishStrengthenMessage`. The server-side `itemId`s (95101–95103) are only instance ids and can stay. I'll rewrite the doc comment to say what the shipped data provides. 5001 is kind 1, needs 40 exp to reach +1 and tops out at +2. 5002 is kind 2 and is devoured for 20 exp each. Those figures are what the assertions now lean on, so they should be stated where a reader looks first.

The important edge case is the top-level test. It currently delivers `intensify = 1` and asserts that `F_HasNextLv()` is false and the strengthen button is disabled. That only held because the fabricated table treated +1 as the end. Against the shipped data +1 is not the top, so the reply has to carry `intensify = 2` for the "no next level" assertions to mean what they say. The earlier test, which strengthens from +0 and expects the label to read "+1" with `knackStrengthen = 10` left over, should still hold. One 5002 at 20 exp against a 40-exp step only works if pExp and the devour values line up, so I'll re-check that test's arithmetic against the real rows rather than assume it.

What these tests should pin down after the move is this. Strengthening 5001 with the pack's 5002s sends one swallow id, shows "+1" after the reply, and updates experience. At the shipped maximum, the panel reports no next level and disables the button. The replace-in-bag test should likewise confirm that the shipped item table alone is enough for the bag artifact to resolve. If the shipped data later changes these thresholds, these assertions are the ones that ought to break.